The example program that prints the fields of `Command.Descriptor` leaves trailing spaces on lines for scalar fields, which have neither a message type nor an enum type. The output should have no trailing whitespace, so it reads cleanly and compares exactly against expected text.

Right now each field is printed with `Console.WriteLine` and a format string of four placeholders. The last one is `field.MessageType?.Name ?? field.EnumType?.Name`. For a plain scalar field both are null, so that placeholder renders as empty, but the space before it is still written. Every such line therefore ends in whitespace. That shows up in diffs and in any expected-output comparison.

The simplest fix is to build the line with `string.Format` using the same format string and arguments, call `TrimEnd()` on the result, and pass that to `Console.WriteLine`. I considered branching on whether a type name exists and using two format strings, but that duplicates the layout for little gain. The `{0,2}` alignment pads on the left, so trimming the end never touches it. Lines that do have a type name are unchanged, since they end in that name. A test or check should confirm that scalar-field lines end right after the field type, and that message and enum lines still show their type name.